When creating an association by dragging from one entity to another, the drop is sometimes ignored as if it were a click. This happens when the release point on a different entity lies near the same relative position as the start. Dragging onto a different entity should always create the association. The click-versus-link distance check should only matter when releasing on the source entity itself.

When the mouse is released over an entity border, the state computes `connectionPoint` from `destinationView.CalculateConnection` and compares it with `sourcePercentages`. If the distance is below `MINIMUM_CONNECTION_DISTANCE`, nothing is created. Both points are percentages of their own boxes, so comparing them only means something when source and destination are the same entity. Across two entities, similar relative positions, such as both near the top middle, look "close", and a real link is silently dropped. The same logic exists in the other edit-state class with a literal 10.

I'll skip the distance check whenever `destinationView.Element` differs from `sourceView.Element`. It stays in force only for a release on the same entity, where a short drag really is a click and a self-association should need a deliberate move. I'll update the doc comment and the other class the same way. Tests should check three things: a drop on another entity at the same percentage position creates an association, a short release on the source entity creates nothing, and a long drag on the source entity still creates one.